Many of the story tests check only the state they expect at the end: the saved keys, the current line, the active panels, and a `NoExceptions()` helper. If the game logs an error while a story plays, such as a missing asset or a failed lookup, the test still passes as long as the asserted state comes out right. That hides real breakage. Every story test should also fail when anything was reported as an error during the scenario. The same tightening is wanted across the other feature test classes, so a quiet error never counts as a pass.

Today each story test drives the engine through a scenario and then asserts on concrete results. Examples are `PDataBase.IsClearProlog`, `story.curTable.idx`, the resume keys in `PDataBase.integer`, `Scene_cover.endingHBoyNo`, and the label text on the cover. Most tests end with `NoExceptions()`, a local helper in this class that I still need to re-read to see exactly what it collects. Its name suggests it looks for thrown exceptions. A logged error that does not throw would not be caught by it. The game code probably logs errors for things like a missing table row or a missing GameObject and then carries on. A test can reach the expected state by luck while that happens.

The need is a second, general check: at the end of a test, nothing was reported as an error. The shared harness, `TestWorld`, is the right home for it. It already sets up and owns the engine world for every test class, so it is the natural place to record errors and assert that none came in. I will call `TestWorld.NoErrors()` as the last statement of each test. I will not fold the check into `NoExceptions()`. That helper is local to this class, while the same check is needed in DressUpTests, BroadcastTests, CloudSaveTests, MissionTests, SaveDataTests and ShopTests. One shared entry point keeps every class consistent. I am also not moving the check into teardown. An explicit call at the end of each test puts the failure in that test's own body. It also leaves room for any test that expects an error and checks for it itself.

There are a few edge cases. One test here does not call `NoExceptions()` at all. It is the resume-line theory that ends on `Assert.Equal(expectedLine, story.curTable.idx)`. It still gets the new call, so every test is covered the same way. In ShopTests one test already ends with `Assert.Empty(errors)` on a list it gathers itself. The shared check goes after that, because the local list covers only what that test captures. I will place the call after all existing assertions everywhere. A real state mismatch then still reports as the more specific failure, and the error check comes last. Theories run once per data row, so the error record must be fresh for each case. I need to confirm `TestWorld` clears it when it sets up.

Other files change too. Every feature test class gets the same trailing call, and `TestWorld` itself has to gain the collection and the assertion. It probably hooks the log callback at setup and fails with the recorded messages in `NoErrors()`. Adding the check may expose errors that existing passing scenarios already produce. Those are real findings, and they have to be fixed in the game code or the test setup, not hidden from the check.

What the tests should pin down is still the existing behaviour: the prolog clear, playback resume, choices, in-story purchases, episode end, happy-ending candidates, the cover, next episode and date partner. On top of that, the whole scenario must now run without a single logged error. That makes each test a stronger guard against regressions that show up only in the log.